The enum-list visibility filter decides whether the device identity is known by checking that DeviceName and Serialnumber have a "Read" status. That check does not match the status the instance variables report once loading finishes. The reduced list should apply only after both are fully loaded, and the full list otherwise.

When GenerateMaxEnumList is false, the filter checks whether the DeviceName and Serialnumber statuses both equal InstanceDataStatusTypes.Read. If so, it calls FilterVisibleItems with arg.GenerateMaxEnumList, which is false here, so the list is reduced. Otherwise it passes true and shows the maximal list. "Read" is probably not the value InstanceDataStatusTypes uses to mean the data is loaded. If so, the reduced list is never chosen, or the code fails to build. Other call sites that test these same two variables use their own names: OK, valid, valueWrittenToDevice. Those all need to move to allDataLoaded so the identity check means the same thing everywhere. Some of those files also need their using directive changed to a static import of InstanceVariables.

I am keeping the branch structure as it is and only changing the compared value. Adding a second accepted status would mix meanings again. If only one of the two variables is loaded, the code must still fall back to the full list. The GenerateMaxEnumList branch stays as it is. A test should pin down three cases: both variables allDataLoaded gives the reduced list, either one missing gives the full list, and the max-list flag always gives the full list.